Dialog code across the plugins reaches into the static NGUI helper for common chores, such as finding a control's parent window and reporting exceptions. The calls are wordy and inconsistent. Call sites should read naturally on the control or exception itself, with behaviour unchanged.

In the guestbook post editor, the Control-owner overload of Show resolves its owner by passing the control into NGUI.GetParentWindow. The error path clears Busy and then hands the exception to NGUI.HandleException. Other dialogs follow the same pattern: the form item editors, the slider, calendar and text-slider settings, and the upload and import windows. They use it both for Show overloads and for the owner passed to ShowDialog on file dialogs. I want these helpers callable as extension methods, so the calls become owner.GetParentWindow() and ex.HandleException().

The cheapest route is probably to mark the existing static helpers' first parameter with this, rather than adding instance wrappers on each window. That way the lookup and error-handling logic itself does not change. The class must be static and its namespace must be in scope wherever the calls move. That still needs a look in every affected file, including the ones using this.GetParentWindow() inside window code. The Busy-before-report ordering stays as it is. A test should confirm that a dialog opened from a control still gets that control's window as owner, and that a failed save still shows the error with the buttons re-enabled.